The session-loading code in TallyConsoleApplication no longer matches the helpers and status values it depends on. Imports of namespaces it no longer needs are still there. The debug trace calls before the Redis subscription do not fit the current logging signature. The load-progress window also closes on the wrong status: a session that reports several partial loads for imported files should keep the progress form open through those, and close it only on a terminal result. A failed load should still show its exception. The file should build cleanly again and handle progress correctly.

Today the finished-load handlers, session_FinishedLoad and the second handler just after it, skip the status ReadStatus.LOADING. Any other status closes the progress form, and FAILED also shows the exception. The premise is right: one session can raise several partial-load notifications for imported files, and the form must survive them. What is probably wrong is which status stands for "a partial load finished, more may follow". That status now seems to be ReadStatus.FINISHED, not LOADING, so the wait must key on FINISHED. I still need to check the ReadStatus enum and the code that raises these events, to confirm FINISHED is the per-file notification and that a distinct terminal status really ends the load. If not, the form could stay open forever.

I considered keeping LOADING and adding FINISHED to the ignore list. But the doc comment and both conditions use a single-status test, and mirroring the real meaning of the enum is clearer than a growing exclusion list. Both handlers carry the same condition and comment, so they change together. The summary comment should name FINISHED as the ignored status, or it will mislead the next reader.

The other edits are alignment work. The using directives for ExecSQL, GlassButton, MaxLib, NodeGrids and TallyDataBaseNamespace look unused by what this file still touches. I will drop them and let the compiler confirm that nothing here resolved through them. Utils.WriteDebugOutput15 probably takes a second argument now, likely a level or category. Both "Calling SubscribeToRedis" traces, in MergeMultipleSessionsCmdLine and in ThreadedLoadSession, pass 4. The exact meaning of that value is unclear from this call site, and I should confirm it against the helper. Elsewhere, Utils.ReadSwitcherRouterName moves from out to ref parameters, and the generic UpdateTreeListLCP goes away. So I should search for other callers of those, and of WriteDebugOutput15, across the project.

A test should drive a session load that raises several FINISHED notifications before a terminal one. It should check that sessionLoadForm stays open until the terminal status and closes afterward. It should also check that a FAILED status closes the form and surfaces the exception. A second check should show that the Redis subscription still happens once after ThreadedLoadSession completes, since the event object is created once and only rebound through SetSession.